Exporting the Phich spreadsheet for file records can break when two users export at the same time. Every call copies the template to one working file with a fixed name, and the template copy is overwritten and then deleted. A concurrent call can therefore overwrite or delete a file that another call is still writing. Each export must keep its own working file to itself.

Right now ExportFilePhichOfFileNetRecord copies TemplatePhich.xlsx to a working file with a fixed path, Virtual_TemplatePhich.xlsx, in ExcelFlowConstants.FolderPath. The copy is made with overwrite set to true. The handler then opens that file with FileMode.Open, and the finally block deletes it. When two exports overlap, the second one's File.Copy overwrites the first one's working file, or one request's finally deletes the file while the other still has it open. That means a corrupted output or an IO exception.

I can think of two ways to fix it: serialize the method with a lock, or give each call its own working file. A lock would make every export wait behind the others for no real reason. So I'll build the name from Guid.NewGuid(), as Virtual_{guid}_TemplatePhich.xlsx. The finally block still deletes whatever path this call created, so cleanup is unchanged. The overriding ExportFilePhichOfFileNetRecord in the derived class has the same fixed name and needs the same fix. So do the other template exports, the category, file-search and borrow-vote ones. The comment that calls the name fixed must be updated too. A test should run two exports in parallel, check that both streams are valid, and check that no Virtual_ file is left in the folder afterwards.